Sound effects in the UI are triggered with bare numeric IDs such as 23013, 23014, 23016 and 23018 scattered through window and manager classes. Nobody reading SkillWindow can tell which cue is "not enough money" and which is "locked", so it is easy to reuse the wrong number, and changing a sound means hunting through every file for a magic number. The skill window, and the other windows and managers that play UI sounds, should refer to sounds by meaningful names so the intent is readable, with every cue sounding exactly as it does now.

Right now SkillWindow calls Main.AudioManager.Play with raw integers. One cue plays on the toggle selection path that ends in RefreshSkills (23013). Another plays when a skill slot is shaken (23014). A third plays when GetSkillLevel returns -1 and the player is told to buy the skill first (23018). The last, 23016, plays in four places where Diamond or Gold is below what nextupgradeBase requires. The numbers carry no meaning on their own. The same 23016 shows up in SelectRoleWindow, RoleMgr, UserMgr, ChangeNameWindow, SelectStoryWindow and MarketMgr for every "not enough" case, and 23018 shows up again for a locked role.

My fix is to give each ID a name in a shared SoundID holder and call that name everywhere. That covers LackOfSth, LockedSound, SelectRoleTipSound, SelectSkillTipSound, SlidePanelSound, CheckBoxSound, LoginBGM, LoginPanel_FallDown, CreateRoleEnter and randomBtnSound. I'm choosing named constants over a string key or a lookup table because AudioManager.Play already takes an int, and UIEventListener.ClickButtnSound is assigned one too. Int constants drop straight into both without touching either signature. An enum would force casts at every call site, or a change to Play's parameter type, and that is more churn than the readability gain needs.

The values must stay identical, or players will hear a different sound. In SkillWindow that means SelectRoleTipSound has to stay 23013 and SelectSkillTipSound 23014. LockedSound must stay 23018 and LackOfSth 23016. The other names keep the values they replace: SlidePanelSound 23028, CheckBoxSound 23026, LoginBGM 10100, LoginPanel_FallDown 23012, CreateRoleEnter 23036 and randomBtnSound 23015. The extra arguments at each call (false, null in some places, just false or nothing in others) stay exactly as they are. Only the first argument changes.

Beyond SkillWindow, the same substitution goes into all the other windows and managers that play these cues, so the numbers don't linger in some places. The naming isn't fully consistent: randomBtnSound is lower camel case while the rest are Pascal case, and LackOfSth is abbreviated. It's unclear whether to tidy that now, so I'll keep the names as they are. There are probably more raw IDs elsewhere in the project, and I still need to grep for remaining literals in Play calls and ClickButtnSound assignments.

There is no behaviour change to test, only equivalence. A simple check would assert each SoundID constant's numeric value against the literal it replaces. That pins the mapping so nobody later edits a constant and silently swaps a cue. Beyond that, a compile plus a quick pass through the skill window, covering selecting, the locked skill, and upgrading without enough gold or diamonds, confirms the same sounds still play.